The guitar layout helpers that turn a display scale into string positions, fret positions and fret-note size can only be called in the static-helper style. Callers, including new tests, should be able to call them directly on the scale value, as in scale.GetFretNoteSize(). That makes call sites shorter, and the old calls must keep working.

Today GetGuitarStringPostion, GetGuitarFretPostion and GetFretNoteSize are plain static methods that take a double scale. Each one multiplies FretNoteSize or the fixed GuitarFretPostion table by that scale and returns arrays or a Size. Nothing about their maths needs to change. The one gap is how they are called: other code and the new tests, which already use extension-style helpers like Fix2 on ints, read better if the scale value is the receiver.

I'll mark the scale parameter with `this` on all three methods. This only works if the containing class is static and non-nested. That probably holds, because it already holds only static members, but I still need to check its declaration. Existing calls of the form Class.Method(scale) still compile, so I don't need to touch any call sites. Renaming the misspelled "Postion" methods would break callers, so I'm leaving the names as they are. A test should check that scale.GetFretNoteSize() equals FretNoteSize times the scale, and that the position arrays keep their lengths (six strings, and one entry per fret in the table).